The view models no longer build against the updated shared library. Event categories now use names like ev_cat_FIRE_ALARM rather than EVENT_CATEGORY_FIRE or Fire, and the PCLStorage dependency is being dropped. The event-details screen still needs to show the fire icon for fire-alarm events.

In this view model, the loop that builds EventDetailsViewModel items tests eventDetailsObject.EventCategroy against EventCategory.EVENT_CATEGORY_FIRE to choose "Fire.png". The category enum now uses the ev_cat_ naming, so that member no longer exists and the comparison has to use EventCategory.ev_cat_FIRE_ALARM. The file also imports PCLStorage. Other view models are moving from it to XamStorage, and this file probably uses nothing from it, so I drop the import rather than swap it. I should check that nothing here still relies on IFile or similar types from that namespace.

I'm renaming the member instead of comparing raw numeric values. That keeps the check readable and lets the compiler catch any mismatch. Elsewhere, casts between PlutoEventCategory and EventCategory are added, which suggests the two enums are meant to line up. I still need to check that ev_cat_FIRE_ALARM has the value the old fire constant had. A test should confirm that a fire-alarm event gets "Fire.png" and that other categories do not.